The comments on the remoting proxy wrappers are wrong in two ways. They say that assigning null to a wrapped property throws NullReferenceException. Some class summaries also say that property accessors bypass Invoke. The code does neither: null is passed through as null, and accessors marshal when InvokeRequired. These comments should be corrected so that callers are not misled.

Every wrapped setter, such as Cd on RCreateInstanceCallParam, first checks InvokeRequired and marshals through Invoke if it is true. It then assigns `value == null ? null : ((RClassDesc)value).Implementation`. So null never reaches the cast. It is stored as null, and only a non-null IClassDesc that is not an RClassDesc throws InvalidCastException. The getters also marshal, and they return null or a fresh wrapper. The class summary says the accessors forward to Impl directly without Invoke. That is false, and so is the setter comment about NullReferenceException. The code is correct here and the comments are stale, so I am only fixing the documentation. I am not touching behaviour.

For this class I am deleting the misleading summary instead of rewording it, because it has nothing else worth keeping. I am rewriting the setter comment to say that the setter accepts an RClassDesc or null. The same false claims appear in RRollout, RINodeTransformed, RRenderGlobalContext, RParamBlock2PLCB, RPointDataClass and other wrappers, so they all get the same correction. A test could assign null through a proxy and check that no exception is thrown and that the getter returns null. It should also check that a foreign implementation still throws InvalidCastException.